The LWF computation counts LWF managers and supervisors, and these headcounts come out wrong. Today the two counts use only the IsLwfManager='Y' or IsSupervisor='Y' flag. They ignore which company the employee belongs to and which state the branch is in, so a company's figures pick up employees from other companies and other states. The supervisor count also quietly reuses whatever report filters were left over from earlier in the method. Both counts should be limited to the current company and, when a state is chosen, to that state. They should also use each employee's latest master data for the month being processed.

Right now the manager headcount sets the report filters for mnth_year, turns off Supplementary, and lists EMPBRANCH as a filter table. Its only extra condition is " AND IsLwfManager='Y'". The supervisor block then rebuilds the page field list but changes nothing except FilterCondition, which becomes " AND IsSupervisor='Y' ". It inherits the month range, the Supplementary flag and the filter table list from the manager query. The result comes from Rows[0][0] of whatever GetReportWriterData returns. Neither condition mentions the company or the state, which is why totLwfManager and totSupervisor count too many employees in a multi-company or multi-state setup.

The fix is to narrow both queries. I'll add USER_INFO to lstFilterCondTables next to EMPBRANCH, so the report writer can join to User_Info.CompId. I'll also filter on empbranch.State_ID when state_Id > 0. The values should go through ExtraFilterCondition.fieldParameters with "?" placeholders rather than being pasted into the SQL string, which matches how the report writer takes parameters elsewhere. The parameter dictionary is built in the same order as the placeholders: CompId first, then State_ID only when a state is chosen. The condition string adds the state clause under the same test, so the placeholder count always matches the parameter count. Getting that order and that condition out of step would misbind the values, so the two have to stay tied together.

I'm also setting BaseOnMasterLatest = true. Company and branch then come from the latest employee master rather than some earlier snapshot, which fits a monthly headcount. In the supervisor block I'll set the month range, Supplementary, BaseOnMasterLatest, the table list and a new parameter dictionary again instead of relying on leftovers. Reusing the old dictionary would risk duplicate-key errors or stale values. Patching only the FilterCondition string could be shorter, but it keeps the supervisor query fragile. A shared helper is another option, but the two blocks differ only in the flag column, and I'd rather not restructure more of the method here. The duplicated lstFilterCondTables assignment in the manager block is harmless, and I'll leave it alone.

Edge cases: when state_Id is 0 or negative, the state clause and its parameter are both left out, and the count covers all states for the company. The queries now read Rows[0][0] from narrower results. I should check whether the report writer still returns a row when no employee matches, so that Rows[0] doesn't throw. Conversion.Val already copes with an empty or null value. I also need to confirm that the report writer knows how to join "USER_INFO", and that the column names User_Info.CompId and empbranch.State_ID are exactly right.

Tests should set up employees flagged as managers and supervisors spread over two companies and two states. With a state chosen, each count should include only that company and state. With state_Id 0, each count should include only that company across all states. They should also show that the supervisor count comes out the same whether or not the manager query runs first, and that the month filter applies to both.